The diagnostics archive's ods.txt cannot be filled in at the moment: nothing dumps the object dictionaries of a CANopen bus's nodes. Support needs each node's object dictionary, grouped node by node with clear separators, in the diagnostics to investigate field problems.

The diagnostics builder used to ask a central CanOpenMgr for the ods dump. It now walks every LogicalCANChannel and each of its CANOpen channels and calls AppendOdsInfo on each, so this class has to offer that method. It already keeps its nodes in DicoCanOpenNode, and each CanOpenNode can write its own details through AppendAllInfo. I write a header with the node count, then for each node a banner with MyNodeId, the node's full info, and blank lines as a gap.

Other threads probably change the dictionary, so I lock it only long enough to copy its values into an array. I do not call AppendAllInfo while holding the lock, because it may be slow or take other locks. Numbers are formatted with the invariant culture so the text does not change between machines. A test should cover an empty bus, where only the count line appears, and two nodes, where each gets its own block with its id.